The default drawing style (the values that seed new elements, and that can be read back from an existing one) no longer matches the updated drawing layer. That layer now uses different invalidation modes, style copy groups and stroke cap names. Text elements have also gained underline and strike-through, but the defaults cannot hold either setting. A user who draws underlined or struck-through text and then saves it as the default loses those settings. The defaults should support both flags, copy them along with fill, opacity, text and stroke settings in both directions, and reset to the current "butt" line cap.

The defaults class keeps its settings in a nested values object. That object holds stroke, fill, stroke pattern and offset, stroke width, font family and size, bold, italic, cap and join. Each setter calls SetProperty, or SetSealableProperty for Stroke and Fill, with InvalidateMode.ViewModel. SetDefaultValuesTo and SetDefaultValuesFrom both call DrawingStyleUtilities.CopyStyle with StandardStyle, FontStyle and StrokeStyle. Reset puts things back to known values, and StrokeCap goes back to StrokeCap.Flat.

The drawing layer these settings feed has moved on. The element classes now use InvalidateMode.All for geometry, transform, fill and stroke, and InvalidateMode.Visuals for opacity. The old Content, Reset, RenderAndHittest and Appearance modes are gone from them, and the stroke cap default is now StrokeCap.Butt rather than Flat. The text element now carries IsUnderline and IsStrikeThrough and builds its Font with both. So this class has two problems. It refers to names the rest of the code no longer uses, and it cannot remember the two new text decorations as defaults.

For invalidation I pick Visuals for every property on the values object. It holds no geometry or transform, and a change to a default only affects how things look. All would ask for more work than a style holder needs. I assume ViewModel has no direct counterpart any more, but I should check the enum and confirm that Visuals is the nearest meaning. Stroke and Fill stay on the sealable setter, as the existing comment says, and only the mode argument changes.

The two new flags get plain bool backing fields, default false, and SetProperty with Visuals. This matches the shape of IsBold and IsItalic, and it matches the text element, whose new properties also default to false. The names must be exactly IsUnderline and IsStrikeThrough. CopyStyle probably matches properties by name, so any other spelling would make the flags silently fail to copy. The copy filter moves to Fill, Opacity, TextStyle and Stroke, and I expect TextStyle to cover the font properties, including the new decorations. That needs a check against the StyleCopyFilter definition and the CopyStyle code, because if TextStyle leaves them out, the fields exist but never travel. The comment above SetDefaultValuesTo still describes the old standard, font and stroke groups. It stays accurate in spirit, but it is worth rewording to match the new group names.

Reset has to use StrokeCap.Butt now that Flat is no longer the name. The reset value for the font size stays the same, and the comment about StrokePattern and StrokePatternOffset being left alone stays true. I also need to look at how Reset should treat the two new flags, so that it stays consistent with bold and italic. Outside this class, everything else that still uses the removed modes, StrokeCap.Flat or the old filter names must be updated in the same pass, or the project won't build.

Tests should check four things. First, setting IsUnderline and IsStrikeThrough on the defaults and calling SetDefaultValuesTo on a text element carries both flags over. Second, SetDefaultValuesFrom on a decorated element brings them back into the values object. Third, fill, opacity, font and stroke settings still round-trip as before. Fourth, Reset leaves StrokeCap at Butt. A further check is that changing a default raises a property change and a Visuals invalidation, and that setting the same value again raises neither.